When a trip is imported, the follow-up step that finds the matching trip in the partner AWCargoWebZT database does not find it. The function then returns False and the partner side is never updated. The lookup should match on the trip's car bill code so the follow-up update actually runs.

Right now the lookup selects TrkCarBillID from AWCargoWebZT.dbo.TrkCarBill where its CarBillCode equals objCarBill.CarBillFlowNo. The column and the value are different identifiers: a flow number is compared against a code column. So dt is probably empty for real trips, and the function takes the path that returns False without touching oResult. The trip and loadings saved earlier stay in place, but the partner-side update after the match never happens. The comment above the query states the same wrong key, so it needs correcting too.

I could switch the column to a flow-number column on the partner table instead. But the partner row is identified by its CarBillCode, so the natural fix is to pass objCarBill.CarBillCode and keep the quote escaping. The no-match path stays as it is.

A test should seed a trip whose flow number and code differ. It should check that the partner row is found and the update runs. It should also check that a missing partner row still returns False with oResult unchanged.